The names in the VBDCS data-access code no longer match what they hold, and that makes it harder to read and to keep up. Locals typed as EncodeProfileBase are called "encodeProfileRawBase", as though they were raw stream-log objects. A few methods put a value into a temporary only to return it on the next line. The parameter that carries a ServiceType is called "serverType". This should be a cleanup with no change in behaviour, so the service and library helpers say what they mean and nobody is misled about which object or enum is in use.

In the static helper class, GetAllConfiguration stores the result of ConfigurationCommand.GetConfigurationsCommand in a local and returns it. The camera stream source getter does the same with GetCameraStreamSourceBaseBase. The encode profile update and get methods call EncodeProfileBase.GetOneEncodeProfileBase, but keep the result in a variable named encodeProfileRawBase. That name belongs with the StreamLogRaw family, not with encode profiles. None of this is a bug. It is naming drift, and it makes each method read as something it isn't.

I am renaming the locals to encodeProfileBase and returning the factory results directly. The order of calls and the null check on configuration stay exactly as they are. One thing to watch: the encode profile methods still dereference the result of GetOneEncodeProfileBase without a null check, and renaming does not change that. In ConfigurationCommand, the property is called ServerType even though it holds a ServiceType and is matched against ComponentServiceType. I am renaming it to ComponentServiceType and the parameters to serviceType, and updating the XML doc param tag to match.

The Default branch in the same command compares against the literal 0. I will write that as (int)Enums.ServiceType.Director, assuming Director is 0. I need to check the enum to confirm that value, or the rename stops being behaviour-neutral. The component list's FactoryMethod value GetComponentWindowsServerByServer becomes GetComponentWindowsServiceByServer, in the enum, the fetch switch and the factory call. Anything else that references it has to follow, so I will search the solution. Tests only need to confirm that configuration lookup, encode profile get and update, and the Windows service component fetch return the same results as before.